The food-preservation storage-shifting service doesn't build against the current MIT interfaces. It asks the header inspector for the old ProductLine.Refrigerators value, and its ISRecordFactory reference is ambiguous. The code should compile again and inspect firmware headers under the food-preservation product line.

When shifting the storage file offline, this code reads DescriptorBlockAddress from the firmware header. It calls HeaderInspector.Inspect with ProductLine.Refrigerators and casts the result to uint. The ProductLine enum now uses different member names. Sibling code in the same namespace moves from FOODPRESERVATION to FoodPreservation, and elsewhere Laundry and MIT_SIMPLE become FabricCare. So Refrigerators probably no longer exists, and the right member is FoodPreservation. The file also imports both Sytavio.MIT.Interfaces.Advanced and Sytavio.SRecord. Both probably expose an ISRecordFactory, so the bare name is ambiguous. I pin it to the Advanced one with a using alias rather than drop a namespace that other types in the file may still need.

The behaviour should otherwise stay as it is. A missing key still throws at the lookup and a non-uint value at the cast, and InstantiateSRecord still keeps the storage's bank, buffer and fill map. A test should check that inspecting a food-preservation firmware yields a DescriptorBlockAddress. It should also check that the shifted S-record carries the storage start address read from the descriptor block.